The WBXML node type that the model and request classes build on is called HP. That name says nothing about what the type is, so code that reads or writes nodes is hard to follow. I want the type to carry a descriptive name everywhere it is used, and I want serialization behaviour to stay exactly as it is.

Settings reads a node by walking d.Children and collecting the Text of every child tagged 2313 into Paths. Its A() method builds a node tagged 2312 and adds one 2313 child for each path, skipping the loop when Paths is null. All of this is written against HP, and nothing in the name says it is a WBXML element with Tag, Text, Children and Add. The fix is to rename the type to WbxmlNode. It lives in the TalveLor namespace, so each consuming file needs that using added. I am doing a real rename rather than an alias, because an alias would leave the old name in every signature.

This is a rename and nothing more. The tag numbers, the null check and the order in which children are added all stay the same. Every file that references HP has to change in the same step: Identity, Folder and the request classes in namespace A. Folder also moves to the qualified A.KN and A.TaskRecurrence names, and those need the same review. A round-trip test is worth having: build Settings with several paths, call A(), parse the result back, and check that Paths matches in order. The null-Paths case should produce an empty 2312 node.